In out-of-office replies, the @@logonWorkstations and ##logonWorkstations placeholders never come out right. Both the HTML and the plain-text template substitution produce the user's city (the l attribute) followed by a stray "ogonWorkstations" instead of the user's logon workstations. Templates that use this field show garbage to recipients. The placeholder should resolve to the proper value, or vanish cleanly when it is empty.

The HTML routine in clsOoFReplacement works through placeholders in a fixed order, each with plain Replace calls. The l block runs well before the logonWorkstations block. Replace has no notion of word boundaries, so "@@l" and "##l" match the front of "@@logonWorkstations" and "##logonWorkstations". By the time the logonWorkstations block runs, the token is already gone and only "ogonWorkstations" is left behind the city. When l is empty, the "@@l " variant cannot match it, though ReplaceInHTM for "##l" can eat into it the same way.

I could make the l replacement boundary-aware, but that needs a tokenizer and is not how the rest of this code works. The simpler fix fits the existing pattern: move the whole logonWorkstations block, including the empty-value handling with the trailing space and ReplaceInHTM, so it runs before l. A comment will explain the reason. The plain-text routine using ReplaceInTXT needs the same move. It's worth checking other attributes starting with l, or any token that is a prefix of a later one, because they have the same bug. A test should fill a template containing both @@l and @@logonWorkstations and check that each value appears intact. It should also cover an empty logonWorkstations, where the placeholder and its trailing space disappear without touching the city.